Across the client, calls that dispatch a cnEvent to a manager identify the target function by a bare integer, for example mission function 28, MainFrame function 15, or User function 10. Readers cannot tell what a call does without looking up the receiver's dispatch code. If a receiver's function numbering changes, call sites quietly keep the old numbers and invoke the wrong handler. Each call should name the function it invokes, using the receiving manager's own function identifiers, so the intent is readable and numbering drift cannot go unnoticed. Runtime behaviour must stay exactly the same.

The nano free-tuning mode in this file sends several events through cnEvent, and each one carries a magic number as its function selector. It sends Mission 28 to ask whether a nano mission is active, then checks iReturn against zero. It builds MainFrame 15 with an eFadeType.In payload. It sends MainFrame 4 with sub-id 29 and slot 0 set to 6 in two switch cases. It sends User 10 and casts the reply in slot 0 to a Transform. It sends Network 2, which a trailing comment already calls SendPacket. It ends the mode by sending MainFrame 1. Only the comment says what any of these numbers mean, and in most places there is no comment at all.

The cause is that the selector is typed as a plain int at every call site. The receivers have names for these functions, either per-manager FuncType enums or, for MainFrame, the cnGameModeEvent values. My plan is to cast those named members to int: cnMissionManager.FuncType.IsNanoMission, cnGameModeEvent.FADE_IN_OUT, cnGameModeEvent.SEND_TO_MODE, UserContainer.FuncType.GetPlayer, cnNetworkManager.FuncType.SendPacket and cnGameModeEvent.CHANGE_GAMEMODE. I could add local constants in this class or change the cnEvent constructor to take typed enums. Local constants would copy the numbers a second time and could still drift from the receiver. Changing the constructor would touch every caller at once and change the event API. Casting at the call site keeps the constructor signature and the int payload layout as they are, and it ties each call to the definition owned by the receiver.

The main risk is getting a mapping wrong. Before I swap each number I need to confirm the enum member's value matches the literal it replaces: IsNanoMission must be 28, FADE_IN_OUT 15, SEND_TO_MODE 4, GetPlayer 10, SendPacket 2 and CHANGE_GAMEMODE 1. Any mismatch would silently send a different function. The third constructor argument, the 29 sub-target on SEND_TO_MODE, and the 6 written into slot 0 stay as literals because they are not part of this function enum. I also notice the fade event here is built but never sent. That was already the case, and I am not changing it in this pass. The stale "3: SOCKET_MANAGER, 2: SendPacket" comment can stay, though the named member now carries that information by itself.

The same treatment applies across the project. GameFrame, cnMainGame, cnDexterShipEventScene and other senders use the same kind of literals, such as Inventory 15 and 16, MainWorld 8 and 6, the User, Npc, Bus and Shiny RemoveAll calls, and Group 0. They should move to their receivers' enums in the same sweep so that no numeric selectors are left. Some receivers may not yet expose a member for every function being called. Those enums need checking, and any missing members need adding with values equal to the current literals.

Since behaviour must not change, a test should pin the integer value of each enum member used here to the old number, for example that (int)cnMissionManager.FuncType.IsNanoMission equals 28 and (int)cnGameModeEvent.SEND_TO_MODE equals 4. A test that builds each event and checks the manager type and function id it carries would also catch an accidental remap. That test covers the nano-mission check, the slot-0 Transform lookup and the final mode change.